The setup tool's bundle checks and install copy assume Windows path separators. When the tool runs under Mono on Linux, which is where the new xunit tests run it, a correct sample bundle fails verification with "Archivo fuera del paquete." and installation stops with "Destino fuera del programa.", because nothing counts as inside its root folder. Manifest paths also come out wrong. I want verification, the folder-containment check and installation to behave the same on Linux as on Windows, so the test suite can exercise them. Behaviour on Windows must not change.

`Safety.Within` decides whether a path lies under a root. It takes the full path of the root, trims trailing backslashes, appends one backslash, and asks whether the full path of the candidate starts with that string, ignoring case. The doc comment explains the trailing separator: it makes "C:\Programs2" fall outside "C:\Programs", and it keeps the root itself from counting as inside. `Verify` builds each payload file's path, and `Install` builds each source and destination, by replacing the manifest's forward slashes with a backslash and combining the result with the payload or target folder.

Under Mono on Linux, `Path.GetFullPath` gives forward-slash paths such as "/tmp/setup-test-…/payload/bootstrap.py". The root prefix then becomes ".../payload\", which no real path starts with. So `Within` returns false for every file, and `Verify` throws "Archivo fuera del paquete." on the first entry. On top of that, replacing '/' with '\' turns "runtime/python.exe" into a single file name containing a backslash, so the built path would not point at the real file even if containment passed. `Install` has the same two problems and would stop at "Destino fuera del programa." The cause is that the separator is hard-coded in all of these places.

My fix is to use `Path.DirectorySeparatorChar` in all of them: in the trim and the appended suffix in `Within`, and as the replacement character for '/' in `Verify` and in both paths in `Install`. On Windows that character is '\', so every expression there evaluates exactly as it does now. On Linux the replacement of '/' with '/' does nothing, which is correct because manifest paths already use forward slashes. `Relative` still refuses a backslash in a manifest path, as the new tests pin down, so there is no mixed-separator input to handle. I am not normalising both separators or switching to a URI-based comparison. Those would add behaviour beyond what is needed, and the simple prefix test with a platform separator keeps the documented "whole directory" meaning. I will reword the doc comment from "backslash" to "separator" so it stays accurate.

Edge cases. A root given with a trailing separator is trimmed and then gets one separator back, so it behaves the same as before. A filesystem root such as "/" trims to an empty string and becomes "/", which still works as a prefix. The comparison stays `OrdinalIgnoreCase`; I am not changing it here. Within stays strict about the root itself: `Within(programs, programs)` stays false, which `ValidateTarget` probably depends on.

Other parts of the file may also assume '\'. Examples are the component walk in `NoReparse` and the scan that turns on-disk files back into manifest-style names for the "Archivo no declarado en el paquete" check. The test expects exactly "extra.txt" from that scan, so it needs a look to confirm it produces forward-slash relative names on Linux. The same goes for `ProgramsRoot` and any drive-root logic in `ValidateTarget`.

The tests should pin down several things. `Within` must reject a sibling folder whose name shares the root's prefix (programs plus "2") and accept a new child folder. `Verify` must accept a freshly laid sample bundle and report its ten files. It must then refuse an altered file, an undeclared extra file, and a symlink under payload. The `--verify-only` run must print the expected JSON line with the byte total. Install should copy every file into place, which exercises the destination containment check under the new separator.